Several names in the main window and the service manager are misspelled or unclear. The pairing-code UI is spelled "Paring" throughout: the grid, text box, buttons and their click handlers. The public method that sends a JSON command to the connected host is called SendCommend. There are other unclear names too, such as a camera flag whose purpose is not obvious and local variables named with a leading underscore like fields. These names make the code harder to search and read. They should be renamed to correct, descriptive spellings everywhere they appear, with no change in behavior.

Today the main window code-behind refers to GridParingCode, TextBoxParingCode, ButtonParingCodeConnect, and the handlers ButtonParingCode_Click, ButtonParingCode_PreviewMouseLeftButtonDown, TextBoxParingCode_TextChanged, ButtonParingCodeConnect_Click and ButtonParingCodeCancel_Click. The clear-annotations path calls _manager.SendCommend. The typos are consistent, so everything compiles and works. The cost is readability: anyone searching for "Pairing" or "SendCommand" finds nothing. I want to fix the spellings project-wide in one pass rather than piecemeal, so the codebase never holds a mix of both spellings.

Element names like GridParingCode and TextBoxParingCode are generated from x:Name attributes in the window's markup. Handler names like ButtonParingCode_Click are wired by Click and TextChanged attributes there too. So renaming them only in the code-behind is not enough. The XAML probably needs the matching x:Name values and event attribute values changed as well. If the code-behind and markup disagree, the build fails on a missing member or the markup compiler reports a missing handler. I still need to look at the XAML and change it in step.

Beyond this file, the service manager reads window.GridParingCode.Visibility in two places: the disconnect path that decides whether to restore the search grid, and the discovery update that selects the matching host when the pairing-code grid is visible. Both must use the new name. SendCommend is public on the service manager, so every caller has to move to SendCommand, including the connect-password dialog that calls control.SendCommend(json). A grep for "Commend" and "Paring" across .cs and .xaml files should come back empty afterwards. Resource keys or styles might also use the misspelling, and that still needs a check. While I'm in the service manager, I'll rename _cameraFlag to _cameraSnapshotRequested, since it is set by the webcam capture button and cleared after the frame is saved to a bitmap. I'll also rename the misspelled dataDrid local. In the media share window, the locals _imageShareControl and _videoShareControl get their underscores dropped so they don't read as fields.

I considered keeping SendCommend as an obsolete alias forwarding to SendCommand. But the callers probably all live in this project, so a clean rename is simpler and leaves no stale name behind. Any logic that only looks near these renames stays as it is. That includes the pairing-code connect path, which turns the code into a long, parses it as an IP and connects on Config.hostPort, and the rule that enables Connect only when the text length equals MaxLength.

For verification, the build is the main check, since XAML binding of names and handlers is checked at compile time. A quick manual pass should confirm the behavior is unchanged. Opening the pairing-code panel shows it, and Cancel returns to search. Connect enables only at full length. Clearing annotations still sends the command. The webcam capture button still saves a snapshot, and after the snapshot the flag resets so later frames are not saved.